Executable lookup through the PATH fails when a PATH entry is wrapped in quotation marks, which Windows allows. A file in that directory is never found. Separately, in the line-splitting code, empty portions before the current item are counted and skew the result. Both should behave correctly.

In the loop over pathArray, each entry goes straight into Path.Combine with pathToCheck, and File.Exists checks the result. A PATH segment such as a quoted "C:\Program Files\Foo" keeps its quote characters, so the combined path is not a real file and the check fails. I'll strip the quotes from each entry before combining. The file probably already has a helper for this, ReplaceQutationMarks, but I still need to confirm it exists and removes only the quote characters. Trimming the quotes at this one call site is simpler than rewriting how the PATH gets split. Entries without quotes must still combine exactly as they do now.

In the later loop, every portions[z] is trimmed, and each empty one increments empty. That counts blanks that lie before the current index i, although the adjustment is about items that follow it, which is the duplicate case the comment mentions. I'll count only when z > i. Trimming still runs for all portions. Tests should cover a quoted PATH entry holding the target file, and a line with empty portions both before and after i, checking that only the trailing ones count.